The main window (frmGluggi) has a navigation tree and a content panel, but the tree has no entries and does nothing. The settings screen and the APE EAG export cannot be reached from the main window, and tests open them directly instead of the way a user would. The menu should offer these two items under the custodial institution, and choosing one should open it for the current user's institution.

Today frmGluggi only calls InitializeComponent and has a method that sets the status bar text. m_trwValmynd and m_pnlInnihald exist, but no nodes and no click handler. I'll add, in the designer, a "Vörslustofnun" node with "Stillingar" and "APE EAG" children, named m_nodStillingar and m_nodApeEAG. I'll expand the tree in the constructor so both children are visible right away. In m_trwValmynd_NodeMouseClick I switch on e.Node.Name, not Text, so changing the label won't break it. Stillingar is a user control, so I create uclStillingar once, keep it in a field, dock it to fill the content panel, and bring it to front. A small sýnaStjórn helper does the add-once, show and BringToFront. I call Sýna each time so the values are reloaded. frmApeEAG is a separate form, so I show it with this as owner. Both use cNotandi.VirkurNotandi.VörslustofnunID, which needs the ClassLibrary using. The parent node just falls through the switch and does nothing.

The tests should go through the window the same way a user does. A shared helper opens frmGluggi and invokes the click handler for a named node. The settings test then finds the user control inside the panel, and the EAG test finds the frmApeEAG in OwnedForms. The stýring and allar helpers in those tests move into that shared helper.